In the reworked phone, the Library app never shows up on the home screen, and opening it does nothing visible. The Library should list itself with its title alongside the other apps and appear when shown, the same way every other phone app does.

Library declares its own private Awake. That hides the app base class's Awake, which is where each app calls HomeScreen.AddApp with its type, icon, colour and title, so the Library never registers an icon. Its Awake also runs Init and sets up the filters, but it does not call GetResources, and nothing assigns Animator. Visibility is driven by the animator's "Shown" bool, so showing the Library probably fails or has no effect. I'm making the base Awake protected virtual, turning Library's into an override that calls base.Awake first, and then calling GetResources, which now also fetches the Animator. Overriding keeps the registration in one place. Copying the AddApp call into Library would let the two drift apart.

The base Awake does nothing while no home screen instance is set, so HomeScreen has to assign Instance in its own Awake. The Title must also be serialized before Awake runs. A test should build a phone, check that the second icon on the home page reads the Library's title, and check that showing the Library sets "Shown" on its Animator.